Opening the web-view modal with only a WebViewManager, and no URL data, fails today. The Args setup writes the margins into the URL data and throws when that data is null. The modal should open and close cleanly without URL data, because the data parameter is optional.

UIModalPassingDataForWebView.Args takes a WebViewManager and an optional WebUrlData that defaults to null. It works out margins from the screen size, with the side margins taken from the fit result, the top set to the bar height and the bottom always 0. It then writes them unconditionally into m_WebUrlData.size before calling init and start on the manager. With no URL data that write dereferences null, so the optional parameter cannot really be left out. The doc comment even says m_WebUrlData must be non-null.

The fix is to guard the size assignment and still call init(null, m_WebUrlData) and start(). Without data the view gets neither a page nor margins, and the doc comment needs to say so. I could create a default WebUrlData instead, but that would invent a page the caller never asked for. I still need to check how init handles a null second argument.

The test should open the modal through UIModalManager and call Args with only a WebViewManager. It should check that Args returns the same instance, then press back, run the scheduler briefly, and clean up.